The mapping-template repository file holds only the IMappingTemplateRepository contract, and nothing in it actually reads or writes saved import mapping templates. The import screens need to list templates (sorted by name), count them, and add, update and delete them against the app database. This should follow the same pattern as the other repositories, with each contract living in its own file.

Right now this file declares only the interface: GetAllAsync, CountAsync, AddAsync, UpdateAsync and DeleteAsync. Nothing in it talks to AppDbContext. The sibling business and opportunity repository files are in the same state. I want each file to hold the concrete EF Core class, and each interface to move into its own file with its doc comments unchanged. I'll build MappingTemplateRepository on db.MappingTemplates, taking the context through the constructor like OpportunityRepository does. GetAllAsync orders by Name so the template picker comes out stable. AddAsync and UpdateAsync each save immediately. DeleteAsync uses ExecuteDeleteAsync filtered by Id, so it needs no load first and does nothing when the id doesn't exist.

There are trade-offs. ExecuteDeleteAsync skips the change tracker, so an instance already tracked by the same context stays in memory. Update throws if a different instance with the same key is already tracked. OpportunityRepository detaches first to avoid that, but templates are probably edited from fresh loads, so I'm keeping this simple. The DI registration still needs a look so that it maps the interface to this class. Tests should check name ordering, the count, that add assigns an Id, and that delete removes only the matching row and tolerates a missing id. The delete test needs a relational provider such as SQLite, because the in-memory provider can't run ExecuteDeleteAsync.